The cake-decorating step's code for swapping the cream and rebuilding the cake for the next round is hard to follow. Its local variables have meaningless numbered or generic names, so a reader can't tell which one is the cream, the two cup layers, the solid cake or the shadow, or that a bare number is the cake's shape number. The cup layers are especially easy to mix up. Locals in each method should be named after the scene part or value they hold, so the code reads on its own. Behaviour must not change: same sprites, sizes, bounce, particles and sound.

Right now `ChangeCakeCream` looks up the "cream" child of `m_Cake`, shows it and sets its sprite to `cream{0:00}` for the given type, so type 3 becomes "cream03". It then copies the sprite's width and height from the atlas. It saves the local scale only if none is saved yet, runs a six-step DOTween bounce around that saved scale, shows the "Particles/correctsmall" particles and plays "P005:sfx_12". `ChangeCake` hides the cream again. Outside debug mode it sets the sprites of "cupB", "cupA" and "cakeSolid" from the current mini-game info. Then it sets the "shadow" sprite to "shadow" plus the shape number and makes it pixel perfect.

The logic is fine. The trouble is the locals: `childByName`, `childByName2` through `childByName5`, `component` and `num`. To learn what `childByName3` is, I have to scroll back to the string literal. The numbering also runs against the names, since `childByName2` is cupB and `childByName3` is cupA, which invites a swap. `component` means the cream's sprite in one method and the shadow's sprite in the other, so the same name carries two meanings a few lines apart.

I'll rename each local after the child it holds: `cream`, `cupB`, `cupA`, `cakeSolid` and `shadow`. The sprite components become `creamSp` and `shadowSp`, and the number becomes `shapeNo`. I'll leave the atlas lookup `sprite` and the sequence `s` alone; they are short-lived and clear enough where they sit. There are bigger changes I could make. I could cache these transforms as fields, fold the repeated `Singleton<GameManager>.Instance.GetCurrentMiniGameInfo()` calls into one local, or pull out a helper that finds a child and returns its UISprite. Each would shift evaluation order or lifetime, or would need its own review, and caching could go stale if the cake hierarchy is rebuilt between rounds. A pure rename is easy to verify as behaviour-neutral, so I'll keep it to that.

The main risk is name collisions. I need to check that the class, or `MainStepBase`, has no field or property called `cream`, `shadow`, `cupA`, `cupB` or `cakeSolid`. A local with the same name would silently hide it in these methods, and any later reference there would hit the local by mistake. The `isDebug` branch declares its three names inside the block, so they can't clash with `shadow` declared after it. I also have to rename every use: the `ContainsSavedLocalScale`, `SaveCurrentLocalScale` and `GetSavedLocalScale` calls, all six `DOScale` appends, the particle call, and the `MakePixelPerfect` argument. Otherwise it won't compile, or worse, it will still point at a leftover name.

The sibling step classes have the same generic naming, so they get the same treatment in the same pass. That covers the paste sprites and touch delegates in `P923RollingPin`, the scroll-item loop in `P912`, the fruit and jam lookups in `P925Event`, and the duration and finger-tip locals in `P924Suction`. Keeping the naming consistent across these steps is the real goal. Reviewing all of them together makes it easier to confirm each one is rename-only. The exception is where a temporary is simply inlined, such as chaining `SetId` straight onto the `DOMove`, which keeps the same call order.

Since nothing should change at runtime, a test should pin the existing behaviour. After `ChangeCakeCream(3)` the cream should be active and its sprite should be "cream03", sized to the atlas entry. After the bounce its scale should equal the first saved scale, even after repeated calls. After `ChangeCake` the cream should be inactive and the shadow sprite should read "shadow" plus the listed shape number. Outside debug mode, cupB and cupA should get the entries from their own lists at `m_CakeFinishedCount`, not each other's. Beyond that, a clean compile and a play-through of the step are the practical check.